Callers of the henchman gacha grant still use names like abilityName and synergyLevel for the values it hands back. Those values are really the henchman's skill name and skill level. Readers get misled, because "synergy" suggests a different mechanic. The names should match what the values are, everywhere they flow.

In the mail reward handler, the "trader" case casts RewardValue to int as the henchman id. It declares abilityName and synergyLevel and passes them by ref into UserService.GachaHenchman. When the henchman is already owned, the grant fills them with the HenchmanSkillName text and the raised SkillLevel, which is capped at 5. Otherwise they stay empty and 0. They then go to EarnHenchmanOverlayView.Init, which treats a non-empty name as "skill raised" and shows name, LevelText and level. So the values are plainly a skill name and level, and the ability/synergy wording is just wrong.

A local rename here alone would leave the mismatch in GachaHenchman's parameters, both Init overloads, the overlay's private fields and the tests. I rename the whole chain to skillName/skillLevel. Because ref arguments are positional, no call site breaks, and behaviour does not change. The existing test for raising an owned henchman's skill up to five should pass unchanged apart from its local names, still asserting "Iron Fist" and level 5.